Release VWAP Orders on a dealing instruction in the blotter (for example NSE on a BUY instruction) opens the order window in its dealer-edition default state. The quantity is 1, there is no instruction number and no product is selected. The dealer has to retype the quantity fillable at the VWAP and the instruction's details. Without the number, the resulting order does not trade as the instruction's own. The wanted outcome is that the window opens with the quantity handed over by the row, the instruction's number and the instruction's stored product, so a single click places the instruction's order.

Today the order window's snapshot handling sets the exchange's products, the instruction's product, its OINo and its outstanding quantity only when clsVariables.isReleaseNSE or isReleaseBSE is set. The Release VWAP path apparently sets neither flag. It hands over a snapshot of its own: the quantity fillable at the VWAP in quantity, allQuantity left null, and the instruction's number in OINo. The window therefore keeps the dealer edition's empty product list and quantity 1.

Rather than add another global release flag, I want to recognise the handed-over order from the snapshot itself. It counts as handed over when the window is not in Modify mode, allQuantity is null, quantity is non-empty, BlotterQty.OIB_ID is non-zero, and the snapshot's OINo, converted with ConvertToDouble, equals BlotterQty.OIB_ID. The comment should note that the instruction row's own snapshot carries the lot alongside allQuantity. The allQuantity null check is what keeps an ordinary release from that row on the old branch. The Modify check keeps modifications of an existing order from being repopulated. Comparing OINo with BlotterQty.OIB_ID ties the snapshot to the instruction the blotter actually describes. When the flag holds, the existing branch runs unchanged: PopulateProduct, the product from GetOIRow mapped through ProductValuesRev, and txtOINo. The only difference is txtQty, which takes the snapshot's quantity instead of CalcOutstdExecQtyForOEForm, because the outstanding quantity would overstate what is fillable at the VWAP.

Edge cases: if GetOIRow returns nothing or the product code has no reverse mapping, cboProduct stays as PopulateProduct leaves it, the same as for the exchange releases. An OIB_ID of 0 never counts as handed. I still need to check that the blotter's VWAP menu really fills BlotterQty and leaves allQuantity null.

The test should place a pending sell of 30 at 2455, put an NSE VWAP of 2460 on a BUY instruction, and invoke mnuReleaseVWAPNSE_Click. It should then assert that the window shows quantity 30, the instruction's number and product MARGIN, and that after Buy the order trades with ORD_INTERNALREFID set to that number.